A robot that takes damage leaving it at exactly 0 health shows an empty health bar but stays alive and never swaps in its destroyed model. For example, a single 100-point hit does this. Health reaching zero should count as death, so the robot dies when the bar empties.

In Enemyhealth the damage handler subtracts damaghValue from animal_health. It treats animal_health >= 0 as alive: the bar is updated and fire effects come on at 60 and 20. Only animal_health < 0 leads to the death path, which checks last_Robot and swaps in fakeModel. The comment even records that exactly 0 counts as alive. So a robot hit down to exactly zero sits with an empty bar and keeps going until the next hit. That is the off-by-one I want to remove. The doc summary says "below zero" and needs rewording too.

The fix is to flip the boundary in both branches together: > 0 means alive and <= 0 means dead. Then the two conditions stay exact complements, and no value of health falls into both branches or into neither. A test should deal 100 damage to a fresh robot and confirm the death path runs. It should also check that a robot left at 1 health stays alive with both side fires lit.